When a push reward is due at game start, its reward screen comes up before the main menu. Pressing Back at that point quits the whole game instead of waiting for the reward. Back should leave the game running while a reward is showing.

Right now TitleManager.Update treats Escape as Application.Quit whenever the state is MenuState.Main. It skips that only while a Dialog exists or panningBetweenScreens is set. A push reward that is due at start shows RewardScreen over the title while the state is probably still Main. That lets Back quit the game behind the reward. The fix is to treat a visible RewardScreen the same way as a dialog or a pending screen show, by adding !RewardScreen.i.Visible to the Escape guard. ShouldShowBackButton should get the same condition, so the on-screen Back button also hides while the reward covers the title. Both Back paths then agree, which matches the existing comment that the key behaves like the button.

The test starts the game with FinishedTutorial set and a push reward id and time already due. It steps frames until RewardScreen.i.Visible is true, giving up after 600. It asserts that the main menu is not shown, then sends escape and waits two frames. It checks that the log has no Application.Quit and that the reward is still visible.